In GaRepository, the async method that loads a product's class history from WJ024 stores the query result in a local variable only to return it on the next line. Tidy this so the method reads directly, with no change to the query, its ordering, or what callers receive.

Right now the async method opens a connection with `await using var cn = Cn()`, runs a Dapper `QueryAsync<GaClassHistRow>` against WJ024 filtered by `jpcd_024 = @J`, orders by the three sort columns, and calls `AsList()`. It assigns that to `rows` and then immediately returns `rows`. The temporary adds nothing: nothing inspects or transforms the list in between, and the comment above already says the rows come back sorted by class codes rather than by time.

I'm going to return the awaited, listed result directly. The connection is still disposed after the await finishes, because `await using` covers the whole method body, so returning an awaited expression doesn't change lifetime. I'm leaving the SQL text, the column aliases, the parameter object and the comment exactly as they are. The sync `GetItemClassHist` next to it is already expression-bodied and doesn't need any change here. A test only needs to confirm that the same rows come back in the same class-code order as before.